The shop info panel's RefreshPanel, and the neighbouring shop code, store their checks in locals named flag and flag2. The names say nothing about what each one means, so the buy-button logic is hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In RefreshPanel the first boolean is true when the player's Inventory can add the shop item and buying is allowed. The second is true when the player's Gold is less than the item's Value. If that second one holds, the first is forced to false. The first then sets buyButton.ButtonEnabled, and itemInfo is refreshed. I'll name them canBuy and cantAfford so the reason the button turns off reads straight from the code. I'm keeping the if-block rather than folding everything into one expression, because the point is readability without touching control flow, and the sequential form keeps the affordability rule visually separate from the inventory and permission rule.

The same unhelpful naming appears in ShopInteractionHandler and the TripleDungeon PlaceShops overrides, so I'm renaming there too: canAfford, noGridPos, blockedPos, lootTypes, withheldTypes and ownedItem. This is purely a rename. A test only needs to confirm the button state is unchanged. That means the button is disabled when the player can't afford the item, when the inventory is full, or when buying is disallowed, and enabled otherwise, with the gold comparison still strict less-than.